The parking polling scheduler cannot be reliably stopped. If shutdown calls Stop while a polling cycle is running, the coordinator's own restart at the end of the cycle turns the timer back on, so polling carries on after we asked it to stop. If a cycle throws, the next poll time is not recalculated either. Stop must stick, and every finished cycle, failed or not, should schedule the next poll.

Today Timer_Elapsed calls FireElapsed and only afterwards computes NextPollTime and assigns Interval. The comment there says that, with AutoReset off, assigning Interval re-arms the timer. The coordinator's ParkingManagementTimer_Elapsed also calls _pollingScheduler.Stop() before the cycle and _pollingScheduler.Start() in a finally block. That finally runs even when someone else stopped the scheduler mid-cycle, and the Interval assignment after it re-arms the timer anyway, so an external Stop is silently undone. If FireElapsed throws, the interval assignment is skipped entirely, and the timer runs only because of the coordinator's Start, which uses whatever interval it had before.

I want the scheduler to own re-arming. It will keep a _stopped flag guarded by a lock. Timer_Elapsed will compute the next interval in a finally block, and under the lock it sets Interval and calls _timer.Start() only when not stopped. Start clears the flag and Stop sets it, both under the same lock, so a Stop racing with the end of a cycle cannot be overwritten. Because the timer is one-shot, it already stays stopped for the whole cycle, so the coordinator's Stop/Start pair is redundant and harmful. I'll delete it and update its doc comment. Tests should pin down three things: calling Stop during a cycle means no further firing; a throwing handler still reschedules; and Start after Stop resumes polling.